The helpers that turn a sync request's direction into a `DirectionTypes` value and a stored sync status into a `SyncStatusCode` are harder to read than they need to be. Please simplify these conversions without changing any mapping result, including `Unknown` for a missing status.

Today `Direction` converts `request.Direction` to `DirectionTypes`, and `Code` converts `status.Status` to `SyncStatusCode`. Both go through an intermediate int, e.g. `(DirectionTypes)(int)request.Direction`. C# allows an explicit cast directly from one enum type to another, and it maps by underlying numeric value. So the int step adds noise and no meaning. I want each conversion to be a single direct cast, which reads as what it is: a value-for-value mapping between two parallel enums.

The behaviour should not change. The null check in `Code` stays, so a null status still yields `SyncStatusCode.Unknown`. One edge needs a look. If either source enum has an underlying type other than int, a direct cast and a cast through int could differ for values outside int's range. Both are probably int-backed, but I'll confirm. A test should pin this down. It should check that every member of the request's direction enum and the stored status enum maps to the target member with the same numeric value, and that a null status maps to `Unknown`.